Rich-text report fields render and measure incorrectly in several cases. When text is drawn in point mode, consecutive lines are stacked far too close together because line heights are not converted out of inches. When a field shows only part of its text, its height is measured from the start of the text rather than from the part actually shown, so the field can be sized wrongly. The paging measurement also disturbs the range start it should leave alone. On top of that, the fallback "invalid image" bitmap is never released, so GDI resources leak on every render.

The plain-text drawing loop advances y by the line height after each line. The comment says line heights are in inches. Screen mode multiplies by 96 and adjusts for DPI, but when changeToPixel is set the raw inch value is added, so each line moves down by about one unit and the lines pile on top of each other. Point mode should multiply by 72, which matches the comment's statement that line heights are in inches. I'm updating the comment so it no longer says the raw value is added.

The RTF height measurement is the larger issue. CalcRTFPageChars always starts with nMin at 0. The caller that measures a sub-range passes nEnd - nStart as the length. That measures the right number of characters, but from the beginning of the document, so a field that begins mid-text gets the height of the wrong text. I could shift every index inside the function, but the existing CalcNoOfChars already takes a start position. A simpler route is to keep the public signature, have it delegate with a start of 0, and add a private overload that takes nStart. The caller then passes nStart and nEnd, where nEnd is an end index and no longer a length. I need to confirm the loop inside treats textLength as an absolute bound compared against charsfit. It looks that way, since charsfit is compared to textLength.

In the page-fit search, the growth loop currently reads and overwrites nTextRangeBegin, so the value left after the search is not the first page's end. I'll seed a local nMin from charsfit and use it inside the loop and on break, so nTextRangeBegin stays where the first CalcNoOfChars call put it. It still needs a look how nTextRangeBegin is consumed afterward to be sure that is the value wanted.

Finally, the bitmap passed to DrawInvalidImage is never disposed. I'll wrap the call in braces and dispose bmp right after drawing it, before the border renders.

Tests should check several things. Point-mode line spacing should equal the height times 72. Measuring a range that starts partway through should return that range's height, not the leading text's height. The public overload should keep its behaviour from position 0, and repeated renders of an invalid image should not grow the GDI handle count.